Clone operations currently report success when they have actually failed or hung. A clone to a different LUN that does not start, or that returns no destination path, still leaves the overall status as success. The status-polling loops can spin forever when this clone is missing from the controller's list, is halted, or the status query itself does not pass. The different-LUN path can also swap the source LUN because some other operation was copying blocks. Failures should be reported as failures, polling should stop, and the source LUN should be swapped only when this clone is really copying.

In the loop that calls DoCloneToDifferentLun, an empty return value already means the clone did not start, failed, or threw. Today that case only skips recording the new destination LUN. The status variable is left as it is, so the caller sees success, and the comment there even says so. I want an else branch that raises a notification through LogManager.NotifyEvent with the iteration number and sets status to ScStatusFailed. This keeps the empty-string contract that DoCloneToDifferentLun already uses, so its signature stays the same.

The same-LUN polling loop has no delay and no time limit, and it exits only on "completed" or "failed", or when the controller reports no operations. If the status query does not pass, nothing changes, so it loops forever. If the clone id is not in OpInfoList, cloneStatus keeps its old value and the loop spins. A "halted" clone also never ends the loop. I am adding a bFound flag in the search over OpInfoList. When the clone is not found, or its state is "halted" compared case-insensitively, I set cloneStatus to "failed" and break. An else on the query check does the same. Forcing the status to "failed" seems better than adding more exit conditions to the while clause, because code after the loop already treats "failed" as failure.

The loop inside DoCloneToDifferentLun has the same missing-clone and failed-query problems, and it gets the same handling. It has a second bug: cloneHasBlocks is set by any listed operation that has copied blocks and is below 99% done, before the id check. So an unrelated clone can cause the source LUN swap. I am moving that check inside the iCloneOpId match so only this clone counts. The swap condition also needs to require that cloneStatus is not "failed". Otherwise a clone that showed progress and then failed, or dropped out of the list, would still be swapped in as the source for the next iteration.

The outer check around the clone start in DoCloneToDifferentLun has no else today. When the start does not succeed, destinationLunPath may not be cleared. I am adding an else that logs "clone-start failed" and sets the path to empty, so the caller's new failure branch fires. The existing "no operations" break, which the comment says still returns the path, I am not changing here.

The comment on long.Parse says a parse failure returns whatever has been collected. I need to check that against the catch below it and update the comment to match. The comments above both loops and above cloneHasBlocks also need rewording to describe the new exit conditions.

Tests should use a fake controller and cover several cases. A query that does not pass should end each loop with failure. A status list without this clone id should end with failure, not spin. A "halted" same-LUN clone should end with failure. In the different-LUN path, another operation with copied blocks and under 99% done should not trigger a swap, while this clone doing so and then completing should. A failed clone start should produce an empty path and ScStatusFailed from the caller. Each loop exit should happen within a bounded number of polls.